Several local variables in the piece logic have names that say the wrong thing, and this makes the movement and home-detection code hard to follow. `count` holds the array of a player's piece objects, not a number. `p` tallies the empty home fields ahead of a piece. `piece` is the index of the next hop point. `default1` is the zero vector that marks an unused slot in the move list. `Cf` breaks the lower-case naming used elsewhere. The variables should get names that match what they hold. Game behaviour must stay exactly the same.

In the piece script, the block that runs when a piece is near home keeps a counter, `p`. It adds one for each field ahead of `cField`, up to `fieldLimit`, whose `game.f` entry is `game.PlayerTurn.X`. If the counter ends at zero, the piece switches to `PieceMode.pack`. The hop-point code also compares against `PlayerTurn.X`, and its comment treats those fields as empty, so `X` means an empty field. The counter is really a count of free fields, and `freeFields` says that. Calling it `p` is more confusing than it looks, because `CheckForMove` in the same class uses `p` for a `game.PlayerTurn` value.

The other names have the same kind of problem. When building `moveList`, the index `piece` moves forward once per empty field it finds, so it counts hop positions, not pieces, and `hop` fits. In `lastMoveList` and `lengthMoveList`, `default1` is the zero vector that marks an unused slot in the six-entry `moveList`. Calling it `empty` tells the reader why it is being compared against. In several methods, `count` holds the result of `FindGameObjectsWithTag` for a player's tag and is then looped over. It is an array of piece objects, so `pieces` is clearer. In `IsCPUHouse`, `Cf` becomes `cf` to match the local naming style. It stays a separate name from the field `cField`.

I am limiting this to renaming locals. I am not merging the repeated tag-lookup switch blocks into a helper, even though the code seems to invite it. The same switch appears in `piece1.CheckForMove` and `dice.CheckForMove`, and the string-tag lookup appears in `game` as well. That kind of restructuring would change control flow and would need its own testing. A pure rename can be checked by reading it and confirming it compiles. The zero-vector sentinel in `moveList` is also fragile, since a real board position at the origin would be read as empty. I am noting that but leaving it as it is, because changing it would change behaviour.

The pattern appears in other files too, so I am applying the same names there. `dice.CheckForMove` has the identical `count` switch and the same loop, except that it passes `drop` to `CanIMove` where `piece1` passes `game.diceNo`. Its comment says the variable stays null when the turn is not P1 to P4, so the comment needs to be updated to say `pieces`. The loop in `game` that counts in-game pieces for a player also gets `pieces`. Keeping the names the same across the three files makes the repeated logic easy to recognise when someone reads it side by side.

The main risk with renames is a name clash. Before settling on them, I need to check that `pieces`, `hop`, `empty` and `freeFields` are not already members of the class, and not locals in an enclosing scope in these methods. If they were, C# would either reject the code or, worse, shadow a field without complaint. I also need to make sure every use inside each method is renamed. A missed one would fail to compile, or would quietly refer to a field with the old name if one happens to exist.

As for tests, the goal is that nothing observable changes. The project should build cleanly. A play-through should confirm that pieces still switch to pack once no free home field is left ahead of them. It should also confirm that hop paths still animate through the same positions, that a turn with no legal move is still detected, and that the CPU still recognises when a throw lands it on a home field.